The person-list exporter no longer builds. The shared enums it relies on now use different member names. Export formats are Word, RTF, PDF and Image, and the publisher privilege is PUB. The exporter still refers to the old names, and it also imports two namespaces it doesn't use. Update it so it compiles against the current enums and keeps its behaviour: Docx, Rtf, PDF or first-page PNG output, and a privilege label for elders, ministerial servants, publishers and unbaptized publishers. The other exporters are being brought into line in the same way.

At the end of export, the exporter picks a Spire save format by comparing ftType against ExportFormat members. The Docx member goes to FileFormat.Docx, Rtf to FileFormat.Rtf, and Pdf to FileFormat.PDF. For the Png member it renders page 0 to a bitmap and saves it as PNG. The privilege helper adds a label only when Privilege is E, MS, Publisher or UBP. The enums now name these Word, RTF, PDF, Image and PUB, so every one of these references fails to compile.

The fix is to map each old member to its new name one for one, without changing any branch body. Docx becomes Word and still saves as Docx. Image still writes a PNG of only the first page. Keeping the four privilege checks intact matters, because the comment says any other privilege prints nothing. I'll rename rather than add aliases to the enums. The sibling exporters are switching to the new names too, and two sets of names would just invite drift. The using directives for NWS_Desktop.Boxes and NWS_Desktop.UI_Objects.Settings look unused here, so I'll drop them. After that I still need to confirm the file builds.

Other call sites probably still use the old names: PioneerStatusTypes.NotPioneer is now No in another exporter, and there may be more across the project. Each needs a look. A test should export with each of the four formats and check that the output file has the expected type. It should also check that a PUB person gets a label and that a privilege outside those four gets none.